Several test classes (CourseAdminTests, AdminTests, TagTests, MemberTests) each keep an identical private helper that turns name, value pairs into a form-field dictionary. Other tests build those dictionaries by hand. Form-field construction should be defined in one shared place so every test posts forms the same way and stays short.

Right now CourseAdminTests has a private static F(params string[] kv). It walks the array two at a time and sets d[kv[i]] = kv[i + 1]. AdminTests, TagTests and MemberTests carry the same method word for word. Elsewhere the login helper and a couple of other tests spell out Dictionary<string, string> initialisers inline. The duplication is the whole problem. The natural home for the helper is the Browser class, because its Click, PostBack and Post already take these dictionaries, and a public static F there keeps the behaviour unchanged.

For CourseAdminTests, the smallest change is to delete the local copy and add using static ZendeLin.Tests.Browser. That way every existing F(...) call still compiles unchanged. In code that already has a Browser() method in scope, I qualify it as Tests.Browser.F to avoid that name. An odd-length argument list still throws, as it did before. F() with no arguments gives an empty dictionary. The existing tests themselves cover the change: if they still compile and pass, the helper was moved faithfully.